The localized-text lookup on `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x` is called from labels, radio buttons, dialog titles, tooltips and status strings across the UI. Its member name is an unreadable run of underscores and x's, so call sites are hard to read, search for and review. We want this lookup to go by a plain, descriptive name that says it returns display text for a key. Every caller in the desktop UI should use that name, and the behaviour of every label must stay exactly the same.

In this file, four places build UI text through the class `_x_xxxx____xxx_x__x_x__x`, via its member `_x_xxx__xxx_xx_x___x_xx`. The first builds a label in an indented row from `textKey` with a second argument of 0. The second builds a label of width 140 from a decoded prefix plus `key`. The third and fourth build the two small labels beside the slider, passing 1 and 2 as the second argument. Nothing is wrong with what these calls produce. The trouble is the member's name: it says nothing about what the method does, and the same name shows up at dozens of call sites in other dialogs, widgets and description methods.

I'll give it the name `GetText`, because every caller passes a key plus either a number, a number and a `false` flag, or a `string[]` of arguments, and uses the result as display text. I'm keeping the containing namespace and class names as they are. Renaming them as well would touch far more code, and that is a separate decision. I'm also leaving the scrambled key literals and the `__xxx__xxx____xxxx_x` helper untouched. Only the member name at each call changes. The arguments, including the decoded key concatenations, stay exactly as they are.

The overloads need care. Some callers pass (string, int), some (string, int, bool), and some (string, string[]). All of these resolve to the same member name today, so every overload has to move together. Otherwise some call sites bind to a different overload or stop compiling. The declaration itself lives in another file, and I still need to check there that each overload is renamed and none is missed. I also need to search the whole project, including any reflection or string-based lookups of the old name, so no stale reference survives. The other dialogs, the title-bar widget's tooltip and the description methods all get the same mechanical rename.

No logic changes, so a successful build across the project is the main check. A useful test calls `GetText` with a known key and each argument shape (0, 1, 2, the `false` flag, a `string[]`) and asserts the same strings the old member returned. Checking the slider row labels and the radio button captions on screen would confirm nothing moved.